When the whole record is rendered as XML with an empty path, the label text and the description go into the output exactly as they are. Any value with an ampersand or angle bracket therefore makes the fragment malformed. The three flags are also written as "True"/"False", while the single-field paths return lowercase "true"/"false". Consumers parsing the combined output fail, or see different boolean spellings depending on the path. The empty-path output should always be well-formed XML, with text values escaped and booleans in lowercase, consistent with the single-field paths.

In XMLInnerText, the empty-path branch builds sibling elements in a StringBuilder. _EtiketTekst and _Omschrijving are concatenated straight between their tags, and a null field becomes an empty element such as <Omschrijving/>. The three flags, _IsOpiaat, _IsActief and _IsGeconverteerd, go through Conversions.ToString. The existing comment admits this can give a different casing from the lowercase "true"/"false" that the single-field paths return. So two things are wrong: unescaped text breaks the document, and the booleans are inconsistent.

For the text I'll use System.Security.SecurityElement.Escape. It is a one-call escape for element content, and it keeps the existing string-concatenation style, so I don't have to rebuild the method around an XmlWriter. It also encodes quotes and apostrophes, which are harmless inside element content. The null checks stay before the escape, so null still produces an empty element rather than being passed to Escape. For the booleans, System.Xml.XmlConvert.ToString gives the XML Schema lowercase form, and I'll reword the comment to say so. Nummer keeps using ToString, because numbers need no escaping. The doc summary changes from "unescaped" to "XML-escaped". Componenten stays excluded.

I still need to look at whether the single-field text paths further down return raw or escaped text, and whether any caller already escapes this output or compares against "True". Either would probably lead to double escaping or a broken comparison. Tests should check several things: a label and a description containing &, < and > produce a fragment that parses once wrapped in a root element, and the original text comes back when read. All three flags render as lowercase and match the single-field paths. Null text fields still give self-closing elements.